In the Outlook add-in's ribbon, the target-folder dropdown shows raw resource keys such as "General_Settings_TargetPath_SystemFolder" in place of readable, localized text. Users should see the proper translated labels for the system, specific and recent folder choices. Separately, the code that reads the Explorer selection and works out the ribbon context's type name must point at the COM helper utilities where they now live.

The item-label callback for the target-path dropdown switches on the index and returns literal strings: "General_Settings_TargetPath_SystemFolder" for 0, "General_Settings_TargetPath_SpecificFolder" for 1, "General_Settings_TargetPath_RecentFolder" for 2. Those are key names, not display text, so the dropdown shows them verbatim. The connect class already has a mapStrings lookup, so I return mapStrings[key] for each case. The matching label code elsewhere, which also handles index 3, OriginalFileFolder, gets the same treatment. This callback only covers 0 to 2, which matches Outlook offering no original-file-folder target. Any other index falls through to the default branch unchanged. A lookup on a missing key would probably throw, so I still need to confirm all three keys are loaded into mapStrings.

The second part is a namespace move. AutoReleaseNetOffice and ComHelper now sit under Wrappers.ComUtils. So the Selection scope in the selection handler and the GetTypeName call on control.Context need the qualified name. Behaviour there should stay the same: the "_Explorer" comparison relies on GetTypeName still returning the Office interface name. A test should check that each index maps to its localized string, not the key, and that an Explorer context still resolves to "_Explorer".